The equivalent Q-s table and curve for self-balancing (BALANCE_AXIS) tests can come out wrong or stale when the Q-s tab has not been displayed. The equivalent conversion reads the Q-s lines the Q-s curve control hands the controller, and that only happens when the control repaints. The equivalent results should always reflect the current data, whichever tab is visible.

Right now the Q-s curve control builds its layout and Qs lines only inside its paint path. There initSomeParams runs first, then initCurveList for Qs_CURVE, and the result goes to _controller.setCurveList. If the Q-s page is hidden, no paint happens, so the controller keeps whatever lines were last passed. That may be lines for earlier data or none at all. EquConv then interpolates against that stale set. I want the layout-and-Qs step pulled into a public method, UpdateCurveList, that the paint path calls in the same place, before the curve list for the displayed type is built. The form can also call it just before EquConv without painting. Forcing a hidden control to Refresh would be the other route. It draws needlessly and may not paint at all while the control is hidden, so a direct call is cleaner.

The method returns early when _controller is null. It uses the picture box's current Width and Height. For a hidden control these are probably the last layout size, which seems acceptable but is worth checking. On the form side, refreshTableEcoData and refreshEcoCurve both call it before EquConv. A test should load new data while the Q-s tab stays unselected. It should then check that the equivalent table and curve match what is produced after viewing the Q-s tab.